The comments in the level-map test scene builder are out of date and too noisy. The class header says everything sits under "UI Root" and that callers only set prefab fields before running the Starts. It leaves out the extra panels callers add and how Build handles scene loads. The one ordering rule that matters, that the map widget must be created before the root, is buried in a trailing comment. Meanwhile, section comments throughout only repeat what the code says. I want one accurate header that states the builder's contract, and less clutter. Behaviour must not change.

Right now the `LevelMap` header says the scene is held "all under UI Root". It says `Build()` runs the Awakes, callers set more prefab fields on `usl`, and then `Engine.Step()` runs the Starts. `LevelMapScene.Make` is laid out in blocks, and each block has its own comment: the top bar, the map, the mission briefing, the prefab popups, and the first-run guide. `Panels`, `Sound`, `Prefab` and `Tw` each have a one-line comment, and so does `Pick`. The only comment that records a real constraint sits at the end of the line creating `SelectLevelUIWidget`. It says the widget is made first so its Start runs before the UI Root's, whose unlock lights it must not clear.

The header no longer describes how the builder is used. Callers do more than set fields. They add whole panels, through `Panels` here and through helpers such as the weapon-shop panel setup used by the shop tests. Build also has a role around scene loads, with index 0 meaning the loader. I still need to check that against Build's body before I write it down, so the header matches the code. "All under UI Root" is also too strong, because the sound object is persistent and made through `Sound()`.

The block comments mostly name what the next few `Child`/`Add` calls obviously build. They drift as the scene grows and bury the one note that constrains the code. So I'll fold the ordering rule into the header: the map widget is made first, so its Start runs before the root's. I'll drop the other block and helper comments.

I considered keeping the trailing comment on the widget line and only fixing the header. But someone reordering `Make` reads the class header first when deciding how to call the builder. The ordering is part of how the whole scene starts, not a detail of that one line. Having it in two places would just invite the two copies to drift apart. The shorter header loses the detail about the root's unlock lights. I'm fine with that as long as the rule itself stays visible.

There is no behaviour to change. Object creation order, `SetActive(false)` before adding components, and `SetActive(true)` at the end all stay as they are. So do the prefab and tween helpers. I must be careful not to move the widget and root lines while editing around them. Nothing else in this file needs to change. The nearby test edits are separate work: the extra `Engine.Errors` checks in the weapon-shop tests, dropping the scratch test, and the longer boss battle loop with its debug print removed.

No new test is needed for a comment change. The existing suites that build the map, the weapon-shop and battle tests among them, should build and behave exactly as before. The check that matters is that they still compile and pass, and that the map widget's Start still runs ahead of the root's.